When a closed district is opened from the district screen (地区整備), the player picks a plan and then only sees a yes/no confirmation. The district always opens with unlimited zoning, so there is no way to make it a special zone such as a noble zone (貴族特区), even though the game has zoning rules and zoning-dependent effects. After choosing the plan, the player should pick a zoning from a list (特区リスト) and confirm with an OK button labelled 整備する. The district should then open with that zoning, still costing one order and the plan's materials.

Today the panel has two steps. `section` = 0 means the district list is up, and a row click goes to `ChooseDistrict`. Otherwise a click goes to `ChoosePlan`. That shows a yes/no popup with the district name, plan name and material cost, then calls `OpenDistrict(section, plan)`. That function checks for an order (`CanHireWorker`) and materials (`CanAffordProject`), then calls `PlaceBuilding(sec, plan, GameData.ZoningRule.unlimited)` and adds a worker. The zoning is hard-coded, which is why the player never gets a choice.

I'll add a third step instead of stacking a second popup. `ChoosePlan` will store the plan in a new `plan` field and use `ShowStep` to show `city.BuildZoningRows()` as 特区リスト, with a caption that still shows the cost. The row click handler then branches three ways: section not chosen, plan not chosen, and otherwise a zoning row. In that last case it records the id in `zoning` and enables the OK button (`hyg`) according to the row's checked state, `iov(row)`. That way OK only works once a zoning is checked. The commit itself moves into a handler for the base class's OK event (`hyk`), which calls `OpenDistrict` and shows the refusal text if there is one. Using the list's built-in checking keeps this consistent with the other list screens, and the confirmation now lives in the OK button rather than a popup.

`Open()` has to reset the new state. It sets `plan` back to 0 and hides `hyg`, so the button doesn't linger from an earlier visit. The constructor sets the button text to 整備する. One thing I still need to check is the right-click back path. If it goes back to the district list, `plan` must be cleared there as well, or the next row click would be read as a zoning. Also, `zoning` is not reset on `Open`. OK is disabled until a row is checked, so a stale value probably can't be committed, but I'll keep that in mind.

`OpenDistrict` gets a third `zoning` parameter, which is passed straight to `PlaceBuilding`. It stays public because tests call it directly. The existing test calls have to add an argument. They pass 0, which I assume maps to the unlimited rule so their expectations stay the same. That needs confirming against the `ZoningRule` values. The expand path (`ExpandDistrict`) is not affected.

Other code must supply `BuildZoningRows` on the city and a `GetZoning` accessor for tests. Applying a zoning such as to_noble should also unlock its linked project, and that is done in the city/ledger layer, not here.

A new test should drive the full UI. It opens the panel, clicks the forest district row, the basic plan row, and the 貴族特区 row, then invokes `btOK_Click`. It then asserts two things: `GetZoning(2)` is `to_noble`, and `NobleSupport` becomes available. This pins down the three-step flow, that the checked zoning reaches `PlaceBuilding`, and that OK really commits.